The account list has two problems. If I pick an account from the list that Get Data opens, and later open Users > View Users, the list comes up disabled under Mono, so I can't double-click anyone to load them into the registration boxes for Update or Delete. And if I open the list from Get Data and close it without choosing, the registration window stays hidden and the app looks stuck. Choosing from either entry point should always work. Closing the list opened from Get Data should bring registration back. Closing the View Users list should not.

Today, double-clicking a row in userDetails calls Me.Hide(), then shows registration and fills userID, userTextField and the other boxes. It enables updateBtn and deleteBtn and disables saveBtn. Registration is shown first because its Load turns those buttons off. Hiding keeps the same userDetails instance alive. When View Users later shows that instance as a dialog, Mono leaves it disabled, because a form that was shown, hidden and then shown modally stays disabled there. That is why choosing from View Users after a Get Data pick fails.

The fix I'm choosing is to close the list instead of hiding it. Re-enabling the form by hand before showing it as a dialog would mean touching every caller and working around Mono's state. Closing drops the instance, so the next show starts fresh. Closing also fires FormClosed, which I need for the second problem. Get Data hides registration before opening the list, and nothing brings it back if the user just closes the list. I'll handle FormClosed in userDetails and call registration.Show() only when the form is not Modal. The list from Get Data is not a dialog, so it restores registration. View Users opens the list as a dialog, so closing it leaves registration hidden.

One edge case comes from the order of events. During a double-click on the list from Get Data, the Close fires FormClosed, which shows registration, and then the handler shows registration again and fills it. Showing it twice is harmless. The boxes are filled after both shows, so Load's disabling of the buttons still comes first. A double-click on the header row is still ignored by the e.RowIndex check. How View Users opens the list, and where Get Data hides registration, I'll check rather than assume, since the Modal test depends on it.

In the tests, I'll split the existing Pick helper. Choose does the double-click on a userDetails window that is already open, and Pick clicks getDetails and then delegates to Choose. That lets the View Users path reuse the same double-click code.

The existing pick test grows into a round trip. It picks "clerk" through Get Data and closes registration. Then it opens View Users and asserts the list is enabled and lists admin and clerk. It chooses "admin" and checks that userID and userTextField read 1 and admin, that updateBtn is enabled, and that userDetails is gone. A new test opens Get Data and closes the list without choosing, then asserts registration is shown again and enabled. It then opens View Users, sees only admin, closes the list, and asserts registration stays hidden.